GameManager stores the current world's background track in a property named txtSound, which reads like a UI text field rather than a music identifier. This confuses anyone who reads the pause menu's music-resume logic. The property should have a name that says it holds the track name, while behaviour stays exactly the same.

In its start-up code, GameManager chooses a world from GameSharePref.GetCurrentLevel(): levels 1–15, 16–30, 31–45 and 46–60. For each world it sets txtSound to "world1" through "world4", calls SoundManager.Instance.PlayMusic with that same string and sets totalTimer. PauseManager reads GameManager.Instance.txtSound when music is turned back on, so that the right track resumes. The "txt" prefix suggests a Text component, like PauseManager's txtMusic, when the value is really a track key. That is misleading. I'm renaming the property to musicName instead of adding a new one alongside it, since a duplicate would only leave two sources of truth.

This is a pure rename. The four assignments in GameManager change, and so do the read and its comment in PauseManager. I still need to search the project for any other txtSound references, including prefabs or animation bindings that might refer to it by name. A test should check that turning music off and on from the pause menu in each world range resumes the same track that started.